The item menu code for remote files is hard to read. It casts fields to the types they already have, routes a two-button array through a pointless temporary, and pulls in a namespace only for those casts. I want it tidied so each line says what it means. The companion menu's vague `menuItem1` should get a real name too. Behaviour must not change: the button order, which items are enabled, and the attribute editing all have to stay exactly as they are.

Today the Buttons getter builds a two-slot ToolStripButton array with the download button in slot 0 and the attribute button in slot 1. It casts downloadItem and attributeItem to ToolMenuItem to reach Button, stores the array in one local, copies it to a second, and returns that. ChangeAttributes and the enable-state refresh both cast fileListView to ExplorerListView to read RootNodes. Yet the refresh method already reads fileListView.RootNode with no cast, which suggests the field's declared type is already the list view type. I can drop the casts as long as downloadItem and attributeItem are declared as a type that exposes Button and fileListView exposes RootNodes. I still need to check the field declarations in the designer part before relying on that. Once the casts are gone, the App.Toolbar using is probably only there for ToolMenuItem, so it can go.

I won't change the array into an initializer expression or touch its comment. Callers index by position, so keeping the explicit slot assignments makes the order obvious. In ChangeAttributes the permissions array must keep the same length and order as nodes, and that stays the same. In the companion ActionMenuItem I'm renaming menuItem1 to refreshItem in its declaration, creation and the ApplyChanges enable check. A test should pin that Buttons[0] is the download button and Buttons[1] the attribute button. It should also check that the actionable states still follow the session checks and whether the root node is in the selection.